When an intercom unlocks an elevator floor, the controller sends the floor override as a manual unlock of type Relay. That probably leaves the floor held open as a manual relay state rather than granting brief access. The floor should instead get a normal timed unlock that ends on its own, so intercom-granted access does not keep a floor open. The related usings that are no longer needed should be dropped.

The intercom path builds a dictionary from elevator.ParentPanel.PanelMacAddress to a single relay number, ((floor.ExpanderIndex - 1) * 8) + floor.RelayIndex. It passes that with FloorTimeZoneMode.ManualUnlock, OverrideTypes.Relay and a trailing 1. A manual relay override is probably what an operator uses to force a floor open, and it probably persists until someone clears it. That is the wrong meaning for a call button. I am switching to FloorTimeZoneMode.Unlock with OverrideTypes.Time. The relay calculation and the trailing 1 stay as they are, so the trailing 1 is now read as a time-based override. I still need to check in the Gen1 override code what unit that value uses. If it is too short for a rider to reach the car, it has to change too. I am not adding a separate clear call after a delay, because a timed override already lets the panel expire it.

The same cleanup in this partial class removes usings that nothing references anymore: CacheTools, Email, DateHelpers and PanelChangeTracker abstractions. I have to confirm each one is really unused so the build still passes. A test should check that the intercom elevator path sends Unlock/Time to the right panel MAC with the computed relay index. It should also check that a floor with ExpanderIndex 1 maps to RelayIndex unchanged, and that no ManualUnlock/Relay override is sent.